On the questionnaire dialog, the bottom-right button that backs out of the dialog, and turns into a close button once the server has finished, still carries the designer's default name "button1". Next to "btnCheck" this reads poorly: the handler that ends the dialog is called from several places, and it is hard to tell from the code what those calls do. The job tests also find this control by its Name string. The button should get a descriptive name that says it is the back button. Its look, placement and behaviour must stay exactly as they are.

The form has two buttons in `panel3`. `btnCheck` is the confirm button. `button1` is the back button. Its background starts as the 返回 resource and is switched to 关闭 in two cases: when the reply handling ends after closing the socket, and when the countdown reaches zero (`_time <= 0`), which also sets `IsClose` to "1". It is hidden together with `btnCheck` while the title label takes focus. It is shown again when a "102|" message arrives. Its click handler, `button1_Click`, returns OK when `IsClose` is "1". Otherwise it sends the 102|22 withdrawal and returns Cancel. The connect path also calls that handler directly with null arguments whenever `IsClose` is still "0" or "1". That is how the dialog ends when no "104|1" reply arrived.

Because of that direct call, the bare name is worse than cosmetic. `button1_Click(null, null)` in the middle of the connect logic says nothing about what happens. Someone reading it has to scroll to the handler to learn that it is the back/withdraw action. A name like `btnBack` and `btnBack_Click` makes the intent clear at the call site. It also matches the `btnCheck` naming already used on the form.

I could change only the control's `Name` string and leave the field alone, since that string is what the tests match on. But the field, the handler, the `Name` property and the designer's `Click +=` wiring would then disagree, and the next person would trip over it. I could also add comments at the call sites instead of renaming. The comment above the `IsClose` check already mentions the handler by name, though, so it would still point at `button1_Click`. I'll rename everything together: the field declaration, the constructor call in `InitializeComponent`, the designer comment header, every property assignment, the `Name` value, the event hookup, the method itself, and the comment that refers to it.

The `Name` string is the one piece that matters at runtime. The job tests hold the back button's name in a constant, currently "button1", and look the control up by it. That constant has to change to the new name at the same time, or every job that presses back will fail to find the control. I also need to search the project for any other use of `button1` on this form. That includes a resource file keyed by the old control name, or code elsewhere that reaches into the form. The images come from `Properties.Resources`, so a .resx entry is probably not involved, but I'll check. Nothing else on the form should move: location, size, tab index, flat style and border stay as they are.

The edge cases are the two paths that do not come from a click. The direct call with null sender and args must still reach the renamed handler. The handler never reads its arguments, so passing nulls stays fine. The timeout path and the socket-close path must still swap the image on the renamed control, not on some stale reference. Since the field is renamed everywhere, the compiler will catch any use I miss.

For tests, the existing job tests are the right guard. Each one should still locate the back button through the updated constant and drive it. The outcomes should be the same as before: OK when `IsClose` is "1", and Cancel after the withdrawal otherwise. It is also worth asserting that no control named "button1" remains on the form, so that a half-done rename cannot pass.